When a scene brings in a second multiplayer controller, the master server lobby connection gets torn down and the lobby stops working. Loading such a scene should leave the lobby connected, and sending data before the communicator exists should not crash.

Right now SendData only checks that the state is not Disconnected before calling MasterServerCommunicator.Instance.SendData. SendDataUnreliably on the server calls MasterServerCommunicator.Instance.StreamData with no check at all. If the communicator has not been created yet, or is being re-created, both calls hit a null Instance. The comment already says data is dropped when no communicator is found, but only the client path does that. I'll guard both calls with a null check so the data is quietly dropped, the same as the client behaviour. The alternatives are to queue the data or to force the state to Disconnected. Either would change lobby state for what is only a startup gap.

The other half of the fix is in MultiplayerConnector. A duplicate instance destroys the lobby connector's gameObject, and OnDestroy unhooks events and disconnects without checking anything. Only the live _instance should tear the connector down, and only while MasterServerLobbyConnector.Instance exists. A lobby test should add a second MultiplayerConnector on the host and assert the state stays ConnectedAsServer. It should then check that sending the tournament list still reaches the clients.